Four games each carry their own copy of the same frame animation: one loops until stopped, the others play once and call back. Ciat's animation can only play once, so it cannot serve the looping game. It should also loop and stop, so one animation serves all four.

Ciat_Anim_Frame already has a private Play(bool loop), but only play_once calls it, passing false. Spice_Anim_Frame and Duel_Frame_Anim are line-for-line copies of the play-once behaviour. Wonder_Anim_Frame differs: it exposes play_loop and stop_anim, caches its Image in Awake, and steps the index modulo the sprite count. I want the other three to become empty subclasses of Ciat_Anim_Frame under their own names, so existing prefabs and callers keep working. The only gap is two public entry points. play_loop calls Play(true), and stop_anim clears isPlaying. Nothing else needs to change in the base.

Before relying on it, I still need to check that Ciat's Update handles an empty or null sprite array and wraps the index when looping, as Wonder's did. A test should cover three things: play_loop cycles past the last frame back to the first, stop_anim freezes the current sprite, and play_once still fires its callback exactly once.